When a player upgrades a crafting station, for example Forge level 1 to level 2, the new level is not recorded as a discovery of its own. Only the bare station name comes back, so each level's arrival is lost. It should count as a separate arrival. The "Unlocked by" reason on the panel should still show the plain station name.

PathRules.NewDiscovery takes the first entry in `now` that is missing from `before` and splits it on '@'. So a Forge going from level 1 to level 2 reports just "Forge", the same result as the first time the forge appeared. Whatever records unlocks therefore cannot tell one level from another. I'll stop stripping the suffix, so NewDiscovery returns the full StationEntry form, such as "Forge@2". Nothing new returns "" as before.

The unlocks data will now hold values like "$piece_workbench@1". The plugin builds " Unlocked by ..." from that value, so it needs to split off the level before calling Localized. Otherwise the level leaks into the panel text. The existing test should be renamed to say NewDiscovery keeps the level, and it should expect "Forge@2". The unlock test should expect "$shieldwood|$piece_workbench@1" in the custom data while the panel still reads "Unlocked by Workbench."